The read-only stream wrapper around the native input stream cannot be read from: callers get no bytes out of it. Managed code needs to read data through it like any other Stream. The native stream should also be released once, whether the wrapper is disposed by user code or finalized.

Today the wrapper only rejects operations: SetLength and Write throw NotSupportedException. There is no Read override that reaches the native stream, so the data cannot get out. I will add Read and pin the managed buffer with fixed. I pass p + offset and the count as a uint to Module1.ReadInputStream, and return its result as an int. I prefer this to copying through a temporary array because it avoids an extra allocation on each call. The caller's bounds are not checked here. Whether ReadInputStream handles bad offsets or count sensibly still needs a look.

For cleanup I take the pointer into a local, null the field, and only then call ReleaseInputStream. That way a second call, or a finalizer running after an explicit dispose, does nothing. eth is the dispose path and etg, the finalizer path, just forwards to it. The names are unclear, and I still need to confirm they are wired to Dispose and the finalizer. Tests should read a known native stream at a non-zero offset, and check that the release happens exactly once across dispose plus finalize.